In the fit test view, picking a new report keeps the previous search filter on the grid even though the search box is cleared, so rows stay hidden for no visible reason. When the report dropdown ends up with no report picked, the handler fails on the missing report. Double-clicking a header or empty grid space with no row selected still tries to open the edit dialog. All three should behave sensibly.

Right now ReportDropdown_SelectionChanged clears SearchBox.Text but leaves the filter on the grid's CollectionView in place. So the rows stay narrowed by the old search term while the box looks empty. The handler also reads SelectedReport.VisibleFields without checking for null, and the selection can become empty, probably when the dropdown is cleared or reloaded. The double-click handler casts TableDataGrid.SelectedItem to FitTest.FitTest and opens EditFitTestControl even when nothing is selected. That happens when the header or blank space is clicked.

I'll do what a database change already does here. I cast ItemsSource to CollectionView and, if it isn't null, set a filter that accepts every item. I guard the searchable-field update on SelectedReport being non-null, so without a report SearchableProperties keeps its current list. That matches the other controls getting the same fix, including PeopleControl, where MatchesFilter now passes every row when no report is picked. In the double-click handler, a type check on SelectedItem returns early, which covers both null and any non-FitTest row. Tests should cover: a filtered grid followed by a report switch shows every row; clearing the selection raises no error and leaves SearchableProperties unchanged; and a double-click with no row selected opens no dialog.